Merge conflict detectors, such as the view-family removed-used detector, are not scoped to a merge session, so their instances can outlive a single merge or be shared across merges. Their `Order` categories also use older or inconsistent names. Each detector should live exactly as long as its merge session, and each should report itself under the reorganized conflict category, so that detection ordering stays coherent.

Right now `ConcurrentRemovedUsedViewFamilyDetector` has no registration-lifetime attribute. Its `Order` returns `MergeConflictsCategory.RemovedUsedInstanceViewFamily`. The sibling detectors each use their own older category: the product family detector is grouped under `RemovedUsedInstances`, and the view detector under `RemovedUsedInstanceView`. I want the detectors tied to the merge session, because they hold per-session collaborators like the conflict id generator and the operation dependencies provider. I'll mark the class `[InstancePerMatchingLifetimeScope(typeof(IMergeSessionLifetimeTag))]` and add the Eldeza.Core.Container usings. The alternative is manual per-scope registration in a module, but the attribute keeps lifetime next to the class and matches what I'm doing across all detectors.

For ordering, view families and product families should share a single `RemovedUsedFamily` category. I'll switch `Order` to `RemovedUsedFamily` and leave `Detect` as it is. The enum itself probably needs updating so the new members exist, and every remaining reference to the old members still needs a look. A test should resolve the detector inside a merge-session scope, check that it is one instance per scope and different between scopes, and check that `Order` equals `RemovedUsedFamily`.